The tutorial step that asks the player to buy a hero twice can get stuck. If the player already made several quick buys before the step starts (possible when an extra cell is open), the next buy does not complete it. That buy should pass the step so the tutorial moves on.

BuyHeroTwoTimes probably decides it is done by counting quick buys and checking for an exact number, or by counting from a baseline that the earlier buys have already overtaken. With four open cells, the buys before the step can only reach a certain count. A fifth cell, which the debug "test Add Tavern place" command opens, allows three buys first. The count then jumps past the target and an equality check never fires. I want the step to count buys from the moment it starts, or to accept any count at or above the target. Then the first buy after it begins passes it, whatever happened before.

I also want to check that the step's start and the buy handling stay in order, so that the triggering buy is not lost. The test repeats the normal opening: enemy tap, Cell0, three loot chests. Then it opens the extra cell, taps QuickBuyButton three times, waits, taps it once more and quits. It asserts that the passed steps are exactly 1, 2, 3, 4.